On the code-built settings page, several rows share one caption: the sample-rate and timeout rows for Ethernet and for serial both read just "Timeout", and the two sample-rate rows are told apart only by their own captions. Captions that run past their width get cut off without a hint. The page also stays a fixed height, so rows in the longest section fall off the bottom. Each row should say clearly what it sets, and every row should be reachable.

Today each row caption gets its text from one language key: Translate calls LangFuncs.GetString on the stored key, and the caption is a 250-wide label at x 10 with the editors from x 265. A caption such as "Timeout" can't say whether it belongs to Ethernet or serial without a new language entry for every pair. I'd rather let a row's key name several keys joined by '|', translate each part and join them with spaces. That reuses words already in the language files ("S_TreeItemEthernet", "Device", "Type"). A plain key has no '|', so splitting it gives one part and the text is as before. Longer joined captions may overflow the 250 width, so I'll turn on AutoEllipsis so clipped text shows "…" instead of being cut silently.

For the height, the builder already tracks m_NextTop per parent, but nothing reports the lowest point over all parents. I'll keep a public Bottom, the largest Top + 34 seen in Add, and have the page set its ClientSize height to at least Bottom + 100 after all rows are added, leaving the scrolling to panel6. Taking the maximum means a page already tall enough does not shrink. In the page, the four rate rows and the device-type row need the joined keys. A test should check that a joined key's caption reads as the translated words with a space between them, and that a single key reads as before.